Unlocking a locked decoration by paying coins is not covered: the decoration test stops once the "Need 100 tulips" prompt appears, so nothing checks what happens after the player confirms. Confirming should take 100 coins, mark decoration 63 as opened and show the decoration screen, all without exceptions. The colour unlock test should likewise fail on any engine exception.

Today the decoration test taps the last button, "63", and checks two things: no "decorationbg(Clone)" is showing, and the "Need 100 tulips\nto use the decorate" label is. It then ends. I want it to go on and tap the confirm point at 160 382. After that, coins should drop from 200 to 100, PlayerPrefs should hold "TRUE" under TOTAL_DECORATION_OPEN63, and the decoration screen should be showing. The colour test already checks the same kinds of outcome, but neither test checks Engine.Exceptions. I add that check to both, because a missing reference can throw inside the purchase handler while the test still passes on state alone.

The likely cause of a failure is the scene setup. StevenFace probably opens the screen through its colorGO and DecorationGO fields, and GameStart never sets them. BuildColorScreen() and BuildDecorationScreen() are also only called inline inside the ScreenManager array. So I build both screens early, assign them to the StevenFace component, and reuse the same objects in _screens rather than building second copies. I give the test a name that says the last locked button is bought with coins.